RagdollParts can't be built from nothing. The class has the parts, joints, dependence tables and helpers for friction, joint break points and geom-to-joint lookup, but no way to put a ragdoll into a PhysicsSimulator at a given position and size. Code that spawns people needs a complete body with its joints and mass: a head, a two-piece torso, two-piece arms and legs, all joined. It should stand with the arms stretched out, centred on a point and sized by a scale factor. Each ragdoll should not collide with itself but should collide with others.

The class already holds the pieces: the geoms (Head, UpTorso, DownTorso, arms and legs), the named joints (Neck array, Torso, shoulders, elbows, pelvis, knees) and the collections Joints, Geoms, Dependences and GeomJoint. Next to the "Deacy" region it has helpers, AddGeoms, SetFriction, AddParentJoint, AddChildJoint and GenerateGeomJoint. Nothing fills these in, so a ragdoll can't be made. I'll add a shared constructor that sets the default proportions (HeadRadiusRatio 0.4, Slim 0.4, TorsoSizeRatio 0.8 by 1.05), and an instance constructor that takes the simulator, a position and a scale.

Everything is sized from LegSize = 20 × Scale. The arms are 0.75 of a leg, the widths are Slim times the length, the elbow gap is 0.1 of a leg, and the torso is TorsoSizeRatio times LegSize. The head is a 16-sided circle centred on Pos. The upper torso sits one ElbowSize below the head. The lower torso follows half an ElbowSize lower, so the torso is split 60/40. The arms run out horizontally from the top edge of the upper torso, the piece next to the torso being the forearm field. The legs hang from the lower torso, flush with its outer edges.

I'll add two small helpers: one to create a rectangle and add its mass to _Mass, and one to create a pin joint and add it to Joints. Without them, every part and joint would repeat the same three lines. Mass is 0.01 per unit of area, so heavier parts come from size alone. I'll use the Factory directly, the same way the car constructor does, not the new geom creators. Those creators are meant for saved level objects, and they return Geom arrays rather than the single Geom references I need for the joint anchors.

The joint anchors are local offsets from each body's centre. The neck uses two pins at ±0.5 and 0.866 of the head radius, about 60° round the circle, so the head can't spin freely on a single point. The first pin is registered as the parent of a "Neck" dependence and the second as its child, so breaking the first takes the second with it. The shoulder anchor sits at the torso edge, half an arm width below the top, which is where the arm's centre line is. The hips sit at the leg centres on the bottom edge of the lower torso. Some anchor pairs are not at the same world point; the torso joint spans the half-elbow gap, for example. A Farseer pin joint holds the starting distance, so that should be fine, but I'll check it doesn't cause jitter at startup.

Other things still need a look. SetJointBreakPoints is called here with no argument, but the overload I know of takes Breackpoint, so I need to confirm a parameterless one exists. The doc comment says the joints start disabled, and nothing in this constructor turns them off, so I'll check where that actually happens. The collision group comes from Factory.ActualCollisionGroup, which is then incremented. That keeps each ragdoll's parts from colliding with each other while different ragdolls still collide. The shared proportions are class-wide, so changing them affects every ragdoll built afterwards.

A test should check that one construction makes 11 geoms and 11 joints, all geoms sharing a group, and that the next ragdoll gets the next group. _Mass should equal the head's πr²·0.01 plus the rectangle areas times 0.01. At scale 1 the head should be centred on Pos, and each shoulder and hip anchor should fall on its limb's centre line.